The attribute parser never extracts a `src` value from a tag, so `src` always comes back empty. It should find a `src` that follows a blank outside quotes and return its quoted value, so that anything consuming the parsed tag gets the real source.

The loop walks `tmpStr` tracking `bInQuotes`. Outside quotes it requires `tmpStr[i]` to be a space and `i` to equal `tmpStr.IndexOf("src", i, ...)`. That can never hold: position `i` is a blank, so a match can't begin there. Even if it did, the end search looks for ">", and the existing comment says every ">" was already replaced earlier, so `iSrcEnd` is -1 and `src` stays "". Both halves of the check are wrong.

I'll search from `i + 1` and require the match to land exactly at `i + 1`, meaning "src" directly follows the blank. The value then starts at `i + 6`, past `src="`. It ends at the next double quote, since that is what actually closes the value. I'm adding an `i + 6 <= tmpStr.Length` guard so the search for the closing quote can't start past the end of a short string. The existing `-1 < iSrcEnd` check still covers a missing closing quote. The parser assumes `src="` with no spaces around "=" and double quotes; single-quoted values will probably still be missed. Tests should cover extraction from a normal tag, upper-case `SRC`, "src" inside a quoted value being ignored, and a truncated string ending in `src`.